Two touch-control and audio problems need fixing. A quick upward swipe that begins and ends inside a single frame never makes the player jump. The release handling wipes out the jump request in that same frame, before Jump() gets to use it. Separately, the motorbike's running sound is started again on every update even while it is already playing, or while the booster or speed-up sound is active. Quick swipes should jump reliably, and the engine sound should not keep being retriggered or cut across the other engine sounds.

In MoveSmart, an upward swipe (touchStart.y < newPos.y while neither isJumping nor jump is set) sets jump to true. The TouchPhase.Ended block then clears jump unconditionally. When the move and the release happen in the same frame, the request is set and cancelled before Jump() ever sees it. I'll track a local flag for whether jump was set during this call, and skip the clear when it was. A jump left over from an earlier frame and not yet consumed still gets cancelled on release, which keeps the current intent. I'm not dropping the clear altogether, because cancelling stale jumps on release is deliberate. A test should cover a swipe-up and release within one frame and expect a jump, and a release several frames after a swipe should still clear a pending jump.

Further down, AudioPlayMoto(SOUND_MOTO.RUN) runs every time MoveSmart gets past its early return. I'll guard that call so it runs only when RUN is not already playing, BOOSTER is not playing, and SPEEDUP is not playing while isSpeedUpMode is on. I should still check what AudioPlayMoto does with the other sources, because it probably stops them, which would explain the cut-off sounds.